Code that follows a runner through the maze needs to place things relative to the runner's current spot on the path. Examples are something hanging back behind the runner, or a point out in a side lane. Today the path position only exposes raw position and direction vectors. Every caller has to build these conversions itself, and that invites mistakes.

The nested Position struct in MazeMovement holds a world position plus forward, right and laneOffset vectors. It offers nothing for going between path-relative and world coordinates. The griever chase work needs that. A griever should sit some distance behind the runner along the path, at a lane offset across it. It also probably needs to measure where the runner or a lane sits relative to the griever. Spelling out position + right*x + forward*z at each call site would drift.

I'll add a forward conversion and an inverse on the struct, named after Transform's methods so they read familiarly. I'm using the struct rather than a real Transform because the path frame is not a GameObject. Up is world up and not a path-derived vector, so y passes straight through. The inverse takes dot products with right and forward, which is only correct if those two are unit length and perpendicular. That needs checking wherever Position is filled. A test should round-trip a point through both methods and check that a point straight ahead maps to positive z.